Saving label geometry edits can lose the originals of a new edit session. If the user begins editing labels again while an earlier save is still writing, clearing at the end wipes the new session's starting offsets. Each session should keep its own originals.

Right now the save loop walks `_originalOffsets` and awaits each write. Only after every write finishes does it call `_originalOffsets.Clear()`. The comment says this is so each label is written once per session. The trouble is that a new session can start while those awaits are pending, and it records its own original offsets into the same dictionary. The final Clear then throws those away, so the new session can no longer tell which labels changed or what to revert to. Iterating the live dictionary while another session adds to it is also fragile.

I'll copy the entries into a local list of pairs and clear the dictionary before the first await, then loop over the copy. Each label in the snapshot is still written at most once. Labels whose offset equals the stored original are still skipped. A test should start a second session during a pending save and check that its originals survive and get saved on the next call.